The two-second wait that a test command allows for its button, entry or dialog is written out separately in three places: the press, the enter and the dialog answer. Tuning it for slower devices means finding and editing every copy. The wait should be defined once and shared by all three commands.

Right now the press command waits with WaitUntil for the first matching element to be found and enabled, using TimeSpan.FromSeconds(2). The entry lookup waits for a shown Entry with a matching placeholder under that same literal. The command dispatcher's "answer" case calls host.NextDialog(TimeSpan.FromSeconds(2)). These are three copies of one decision, and nothing stops them from drifting apart when someone changes one of them.

I'll add a public static readonly CommandTimeout on HostApp and point all three call sites at it. I'm keeping the value at two seconds so behaviour stays the same. A constructor parameter or a per-call argument would be more flexible, but no caller needs that today. It has to be public because the dispatcher lives in another file. The TimeoutException handling around both waits stays as it is. A test should check that a missing button, a missing entry and a missing dialog each still fail after the shared wait.